While the speed state held in the "acelerando" player preference stays the same, the bike scripts act on it again every frame. A fresh acceleration or deceleration coroutine starts each time, so their effects stack and speed changes much faster the longer a state lasts. The coasting sound also restarts every step. Each state should take effect once when it begins, so that speed ramps at a steady rate and audio plays cleanly.

Right now movimentoPlayer.Update reads acelerarBool from PlayerPrefs and then checks for "true", "false" or "freiar" on every call. Each frame that the value holds calls StartCoroutine again ("acelerar", "desacelerar", or whatever the brake branch runs), toggles the acelerando object and stops or plays audio. The coroutines pile up. The old comment already describes this stacking and says movimentoFP behaves the same way. movimentoFP needs the identical fix in FixedUpdate so the two scripts stay consistent.

My plan is to keep the previous value in acelerarAnterior before reading the new one. When the value differs, I call StopAllCoroutines so the earlier loop stops, and I run each branch only on that transition. Only guarding the branches would not be enough. The old state's coroutine would keep running against the new one. One edge case is the first frame: Start probably sets "nada", so no branch fires until a real state arrives. Because rates no longer compound, the tests need new expectations. Two seconds of accelerating should leave deslocamento between about 0.07 and 0.08 rather than at the maximum. Coasting should lower it gradually. The time allowed to reach the finish line grows from 32 to 40 seconds.